When several SQL scripts are exported in one run, each file is renamed with a time suffix. Today that suffix holds only the hour, minute and milliseconds. Two exports made in the same minute with the same millisecond value get the same name, and one can overwrite or clash with the other. The suffix should also carry seconds, and every export path should use the same format, so that repeated exports within a minute keep distinct names.

Here the checksum export and the second export branch both take the existing name and drop its last four characters, assuming a ".sql" extension. They then append an underscore plus hour, minute and milliseconds, so "X.sql" at 14:05 and 37 ms becomes "X_1405037.sql". Seconds are missing, which makes collisions within a minute much more likely than they need to be. The fix is to put the two-digit second between the minute and the millisecond. That gives a fixed-width HHmmssfff suffix that still sorts by time. I am keeping the current interpolation and string.Format styles rather than moving to a DateTime format string such as "HHmmssfff". That way the change stays small and matches the neighbouring code.

The same suffix is built in other presenters, including one that deletes an existing file before File.Move. They need the same edit so all exports agree, and their comments and examples need updating too. The ".sql" slicing assumption stays as it is. Two exports in the same second and millisecond can still collide, so the comments should say that rather than claim the names are unique. A test should use a fixed time such as 14:05:00.037 and expect "X_140500037.sql". It should also confirm that the second branch does not combine its already-full path with the directory again.